Weekend-work pay comes out wrong. Every day that is neither mandatory nor worked or covered by leave is counted as a missed weekend, weekdays included. So a single weekday absence can cancel the weekend bonus. Only missed Saturdays and Sundays should count against the expected weekends.

In the loop over the period's days, cantFinesSemFaltores goes up for any dia where findiaTrabajoObligatorio and TrabajoElDiaOPermiso are both false. The inline comment already says "Si es sabado o domingo", but the condition never checks the day of the week. That count is later subtracted from the expected weekends. A period with FinesDeSemanaaTrabajar set to 1 and one weekday absence therefore loses its weekend and pays nothing for it. I'll add a DayOfWeek check on dia.Fecha for Saturday or Sunday to the same condition and reword the comment. This keeps the fix local rather than reworking how the count is used downstream.

A holiday that falls on a weekday still won't count, which matches the intent. The test for the week with the 13/03 Wednesday absence should use FinesDeSemanaaTrabajar = 1. It should assert that Anda ends at 0.5, since PorcentajePorFinDeSemTrabajado is 50, while the other totals stay as they are.